Across the PolyWorks object classes, local variables and a helper method carry vague or misleading names: "val", "point2", "ret", "dummyCommand", and "GetBoundedFeatureCommand" for something that fetches the bound feature. This makes the code harder to read and review. The wanted outcome is a pure readability cleanup: names that say what the value or method actually is, plus removal of no-op LINQ projections. Behaviour must stay exactly the same.

In this class, ReadSubObjects builds a command through GetBoundedFeatureCommand, which wraps TreeviewReference_TargetPointFeaturePropertiesBound_FeatureGet, and reads the result into an MString called "val". If the value is "0" or empty it returns early. Otherwise it puts a new SubObject in slot 0. "Bounded" is the wrong word, since the command returns the feature the point is bound to, so I rename the helper to GetBoundFeatureCommand and the local to boundFeatureName. The position getter pattern-matches BoundObject?.Object against IPositionObject into "point2". That name suggests a second point, so it becomes positionObject. The helper is private, so renaming it only touches its call site here. Its unused "nominal" parameter and inner "val" out parameter can stay for now.

I am not changing any logic. The "0"/empty check, the slot-0 assignment and the snapshot returned from SimpleAttribute<Vec3D> all stay exactly as they are. That keeps the existing comments about default SubObjects and snapshot semantics accurate.

The same sweep covers the sibling files. val1/val2 become nominalExist/measuredExist. mat becomes materialThickness. defVecFromPw becomes edgeVecFromPw. ret becomes connectedSurfacePoint. dummyCommand becomes autoUpdateCommand. inout becomes onOff. The loop variables dim and t get clearer names. Two redundant ".Select(d => d)" calls and one ".Select(s => s)" go away, which is behaviour-neutral. No new test is needed. The existing tests for reading a bound feature, for the "0" and empty cases, and for the position snapshot should still pass unchanged, and the build is the main check.